Several methods in the washbasin accessory placement code use generic local names such as val, val2 and item2. Examples are the free-segment search around the basin, the placement between two washbasins, towel holder placement, the left-side placement, and the mirroring of the right-hand segments. These names hide what each value is: an upper height bound, a lower bound, an inset from the basin edge, a placement command. That makes the geometry hard to review and easy to get wrong when it is edited. The locals should get names that say what they mean, and placement behaviour must stay exactly the same.

When I read the free-segment search, the first thing I hit is two doubles called val and val2. val starts as yFull + height - 1.0 and then has upperClearance added, so it is the top vertical bound for the search. val2 is yFull - 50.0 and is passed only to the left GetFreeSegments call, so it is the lower bound on the left side. The right side uses yFull itself as its lower bound and shares the same top bound. With these names, a reader has to work out that asymmetry from the argument order. I will call them upperZ and leftLowerZ. The "left" in the second name makes it clear that the extra 50 of slack below applies only on the left.

In PlaceBetweenWashbasins, val holds Washbasin.Width and is halved when Washbasins.Count is 1. val2 is half of that plus 150.0, and it pulls both ends of the segment between p1 and p2 inward along globalDirection. basinWidth and inset describe these two values. I am keeping the halving branch and the 150.0 offset as they are. Changing the geometry is a separate decision from renaming.

In PlaceTowelHolders, one Command variable called val holds the front holder placement and is then reused for the back holder. I am keeping the reuse and naming it placement, because the two uses have the same meaning and both are compared with Command.DoNothing before insertion. In the left-side placement method, the result of base.PlaceOnFaceSegments with HorizontalAlignment.Left becomes leftPlacement. That separates it from the right-side work that follows and from the connector read via EffectiveRoom.CurrentRoomObject.

In the loop that mirrors rightSegments around rightOrigin, item2 is just a second loop variable next to item. I am renaming it segment. The swap stays as it is: p is taken from P1, P1 is rebuilt from P2, then P2 is set to p. That preserves the order reversal.

I considered going further, for example naming the magic numbers 50.0 and 150.0, or splitting GetFreeSegments' arguments into a small struct. I am not doing that here. Those values come from placement rules I should not reinterpret, and introducing new constants or types widens the change beyond what a reviewer can check at a glance as behaviour-neutral. Renaming locals in a single file touches no signatures, so no other file should need to change. I will still check that none of the new names shadow a field or property in the class, such as an existing member called placement or segment, which would silently change what a reference binds to.

Since nothing should behave differently, a test should pin the current outputs. For one-basin and two-basin configurations, the segments that the free-segment search returns for left and right should be unchanged. The inset segment in PlaceBetweenWashbasins should be unchanged, including the halved width when there is a single basin. Towel holder commands should be inserted only when they are not DoNothing. Mirrored right segments should keep their reversed P1/P2 order. Running the existing placement scenarios before and after and comparing the command lists would be the most direct check.